In the deep fryer stage object, the trigger-enter and trigger-exit handlers store the dragged body part's DraggableObject in a variable named as if it were a butt script. The name misleads readers about what the code handles and should say what the variable actually is.

Both trigger handlers in the fryer script first check that the collider's tag is GHConst.TAG_BODY_PART. They then fetch a DraggableObject into a local called tempButtScript. The object can be any body part, and the component is a drag script, so the name is wrong twice over. It is probably left over from copying another stage object. I want to rename it dragScript in both handlers. That is enough because the local is confined to each method. Nothing outside reads it, so no field, serialized name or other file has to follow.

Behaviour must stay identical. The null check and the isBeingDragged check keep the same order. On enter, the hold timer still only counts while the part is being dragged. On exit, timerToHold is still reset to 0 and the cancel message is still printed. There is nothing new for a test to cover. I just need the scene to build and fry the same as before, with a part dragged into the fryer and then pulled out again. The same kind of misleading-name cleanup is being done in other stage scripts at the same time.